When a direct player drops, the disconnect handler walks the remote player list using a counter named PreviousAdd. That name suggests unrelated state and may even reuse it. The loop should use a plain local counter so that the handler touches nothing but the list, and leaves the player-removal behaviour unchanged.

ClientPool_Disconnected steps backwards from UBound(RemotePlayers) to 1. For each entry it takes the player index part and clears it if any Winsock in ClientPool still has that RemotePort. Any index left above 0 and at most 100000 is announced as disconnected and removed with RemoveAt. The For statement gives PreviousAdd no type of its own. In VB that means it probably binds to an existing variable of that name, likely module-level state meant for something else, which the handler then overwrites. Even if it does not, the name misleads anyone reading the code.

I'll rename the counter to I, since that is the plain loop-index name, and keep the logic as it is. The backward step still matters because RemoveAt shifts later entries down. I still need to check that no module-level I exists, or the same problem comes back under a new name. A test could disconnect one of two direct players and check that only that player is reported and removed, and that any state PreviousAdd holds elsewhere stays as it was.